The main-menu overlay's console never erases its own text: the reset step is meant to drop one character from the end on each pass, but the text never gets shorter, so the sequences cannot finish cleanly. The install and unlocked-systems console sequences also lack the state and helpers they rely on, so the menu effect is not usable as a whole. The console should erase correctly and the sequences should run end to end.

In the erase loop, each pass calls Remove on the label text with the text's full length as the start index. That position is past the last character, so the call either removes nothing or is rejected. Either way the console never gets shorter, and the "every sequence ends by erasing the console text" promise in the class summary fails. Starting at Length - 1 drops exactly the last character. The loop only runs while the counter is below the length, so the text holds at least one character whenever Remove is called, and the index never goes negative. The stride and Lerp logic around it stays as it is.

The console sequences also need shared members: a lock flag held while a sequence owns the menu, a reference to the console object (the test setup assigns it), a count of lines listed by the unlocked-systems output, a helper that puts an entry on its own line, and a helper that yields one random printable character (codes 33 up to 126) for noise rows. I make the class partial so the coroutines can probably live in a separate part, and I put these fields and helpers alongside the existing state. A test should pin down that ResetConsole trims from the end, leaves the first twenty characters of a forty-character string after one pass, and eventually empties the label once the overlay is gone.